The page-background rendering code stores the background draw mode in a local of an enum type. The background object now exposes that mode as a plain integer, so these methods no longer compile. They need to accept the new representation and keep drawing backgrounds the same way.

Two rendering methods read this.scrapPageBackground.ImageDrawType into a local typed as the ImageDrawType enum. One paints a white rectangle over the back size before choosing a background path. The other computes szGabOffsetSize as half the printable-area margin. The property has been changed elsewhere to an int, probably so the value serializes or binds more simply. C# does not implicitly convert an int to an enum, so both assignments break.

I could cast back to the enum at each read site, which keeps the enum-based comparisons below intact. I'd rather type the local as int to match the property. Then every later comparison or switch on imageDrawType has to work with integers. I still need to check those branches, and whether the old enum type is still referenced anywhere, so the numeric values line up with the old members. A test should render each draw mode and confirm the output matches the previous behaviour.